The filter wrapper does not report the category it was created with: TypeOf_RefMoniker never holds the category passed to the constructor, and its type does not match the category GUIDs such as FilterCategory.VideoInputDevice. In the resolution dialog the current format's entry is freed as soon as it is listed, so choosing it hands the caller a released media type. The dialog routine also never reports success. Callers need the category back as a Guid, a usable media type for every listed entry, and a true result when the routine finishes.

In the constructor, Me._TypeOf_RefMoniker is set from Me.TypeOf_RefMoniker, and that property just returns the same field. The field is never given a value, and the typeOfMoniker argument is ignored. The field and the property are also declared as FilterCategory, but the categories are Guid values like FilterCategory.VideoInputDevice. I will declare both as Guid and assign typeOfMoniker. Any code that expects a FilterCategory instance from the property still needs a look. A test should check that the property equals FilterCategory.VideoInputDevice after wrapping, and a caller can then pass that Guid to ConfigureDevice.

In the routine that fills fCDialog, pMediaType is added to dictM under the index of the newly added combo entry. It is then passed to DsUtils.FreeAMMediaType right away, while the dialog still depends on it. CapturePinConfig's OK handler reads dictM(SelectedIndex) into Tag, so picking the current resolution gives back freed data. I will keep the media type alive until the routine's cleanup, next to the ReleaseComObject calls, after the dialog work is done. Copying the media type just for the dictionary would also work, but it adds an allocation and a second object to free, so I prefer to only delay the free. The entries from the format collection probably have the same lifetime question and are worth checking.

The function ends with no Return statement, so as a Boolean function it always gives False. I will add Return True at the end so callers and tests can tell that it completed. Tests should drive the dialog with a timer, select the first entry and press OK. They should confirm the chosen format is applied and that the routine returns true.